Across the MyPlaces app there is a lot of leftover clutter. Values that are already strings get `.ToString()`, `Convert.ToString` or casts. Some objects are created and never used. Some locals exist only to be copied into other locals. Fields are set to null just before they are reassigned. None of this changes behaviour, but it makes the code harder to read and raises compiler warnings. The cleanup should leave every code path doing exactly what it does today.

In the map page's favourites loop, a `NumberFormatInfo` with a comma decimal separator is built on every pass, and nothing in the lines I'm touching uses it. `item.Coordinates` gets `.ToString()` before the latitude and longitude are parsed out of the " & " form. That call only makes sense as a no-op if `Coordinates` is already a string, which I should confirm. `Pushpin_Tap` copies `i` into an `indexer` local purely to format the navigation URL. `MyPlacesMap_Hold` sets `fakeCoordinates` to null and then overwrites it on the very next line. The menu selection handler casts `sender` to a `ListBox` a second time, even though `selected` already holds the same item.

My plan is to delete the unused provider and the `ToString` call, and to use `i` directly in the URL. I'll drop the redundant null assignment and read `selected.Content`. I'm not moving the coordinate parsing into a helper. Touching the Substring/IndexOf logic risks changing behaviour, and this pass is only meant to remove noise. Other files in the app have the same pattern, so I'm fixing them together: `Convert.ToString` on query string values, `(string)e.Result`, `as FlickrImage` inside a foreach, the unused `ex` in a catch, and temporaries like `str` and `baseUrl2`. Removing `ToString` is only safe where the value really is a string. A null `Coordinates` already throws today, since `.ToString()` on null fails just as `IndexOf` does, so that case doesn't change.

Tests should check that the parsed latitude and longitude, the pushpin navigation URL and the menu `switch` selection all give the same results as before.